Unregistering the Help Viewer redirector doesn't fully undo registration. It writes a fixed "HelpLibAgent" string back into the DDE exec key instead of the value that was saved beforehand. The redirector also doesn't reliably find its own executable path. Unregister should restore the exact original value, and the path lookup should be dependable.

In the unregister routine I read the "backup" value from DDExecKey, defaulting to "novalue". When a backup exists, though, I ignore it and write the literal "HelpLibAgent" into the key's default value. That only works if the original value happened to be exactly that string. Any other original gets overwritten, which defeats the reason for taking the backup. The fix is to write ddexeOldValue back. I keep the "novalue" guard as it is, so an absent backup still leaves the key untouched. A test should register against a key holding an arbitrary default value, then unregister, and check that the default matches it exactly.

GetExePath currently uses Process.GetCurrentProcess().MainModule.FileName. That names the hosting process's main module, and under some hosts (probably a debugger host or launcher) it is not the redirector's own assembly. The path is probably what gets written into the registry. Using Assembly.GetEntryAssembly().Location points at the redirector itself and avoids querying the process module. Once this changes, the System.Diagnostics using may still be needed elsewhere, so I'll check before touching it.